The `Interop` interface declarations refer to the wrong types. `IRemoteCaller.CallMethod` takes a `RemoteMethodInfo` where callers pass a method identifier from the Presentation layer. `ICurrencyConversion` is public and its `CurrencyInfo` resolves by bare name. The signatures should match the real types, with the currency interface kept internal.

Right now `IRemoteCaller.CallMethod` takes `RemoteMethodInfo` as its second parameter. The method is really keyed by `Presentation.MethodIdentifier`, so I'm changing that parameter type and writing it with a `global::` prefix. That way it can't bind to a same-named type inside `Interop`. `ICurrencyConversion` exposes `CurrencyInfo` by its bare name, which makes it ambiguous which type it means. I'm qualifying it as `global::App.Support2.CurrencyInfo`. The interface is also public while everything around it is internal, so I'm making it internal to match. A public interface that exposes internal types would be inconsistent.

Other code needs checking. Every implementer of `IRemoteCaller` must have its `CallMethod` signature updated. Any public type that exposes `ICurrencyConversion` would fail to compile once the interface is internal, so I need to look for those. A test should compile a call to `CallMethod` with a `MethodIdentifier`. It should also check that `ICurrencyConversion.CurrencyInfo` has the `App.Support2` type.